In the resource editor's target-settings tree, category nodes nested under another category report no parent. Anything that walks up the tree from a subcategory stops there. Nested category nodes should report the category that contains them as their parent.

Today the Parent getter on TargetSettingsCategoryNode always returns null. That is right for a top-level category, but wrong for the subcategory nodes the constructor builds from Subsections. Key nodes already get `this` passed into their constructor, so only the category-to-category link is missing. I could add a parent argument to the constructor, like TargetSettingsKeyNode has. But that changes the signature, and every caller that creates a root category node would need updating, which I'd have to check across the project. Instead I'll add a private `_parent` field. When the loop creates a subnode, it sets the subnode's `_parent` to `this`. It can do that because it is the same class. Parent will return `_parent`.

For root categories the field is never assigned, so they still return null. The field is typed ITreeTableNode to match the Parent property. A test should build a category with nested subsections and check two things. Each subcategory's Parent should be its enclosing node, recursively. The root's Parent should stay null.